Saving the sync dialog's settings crashes when no sync type is selected: a null reference is thrown while the dialog writes its choices to the registry. Users lose the rest of their saved preferences, such as the clear flags and the primary-design-option setting. The save should still work with no sync type selected: it should store what it can and skip the values that depend on a sync type.

The settings-saving method in the view model writes the Galtenix filter value and the room-attribute filter field under keys that `this.selectedSyncType` supplies (`RegistryFilterValueKey` and `RegistryFilterFieldKey`). Later it writes `selectedSyncType.SyncTypeLabel` under `Registry.Key.GaltenixItemType`. Nothing checks for null first, so if no sync type is selected, the first dereference throws. Every write after that point is skipped, including the `ClearGaltenix`, `ClearRevit` and `OnlyPrimaryDesignOption` values, and probably whatever handles the add and delete values. The room-attribute access already has a null check, so the sync type is the gap.

I'll guard only the writes that depend on the sync type and leave the rest alone. I won't return early, because that would drop the unrelated settings. Writing empty strings to the keys isn't possible either, since the key names come from the sync type. The guard covers two places: the filter value/field pair and the item-type label. When there is no sync type, the previously stored values for those keys are simply left as they are. A test should run the save with `selectedSyncType` null and assert that it doesn't throw and that the boolean settings are still written. It should also confirm that with a sync type set, the filter keys and the item-type label are written as before.